The daily gift popup works, but its code is hard to follow. Locals in the gift logic are called num, num2, list, dateTime, gameObject, gameObject2 and gameObject3. These names say nothing about the values they hold: the last claimed day, the days since the last claim, the next day, the locked balls, or the preview icons. Anyone who needs to touch the claim or reset rules has to work out the meaning again each time. The locals should carry descriptive names, and the popup's behaviour must stay exactly the same for players.

This class decides which day of the gift cycle is active and what a claim pays out. Prepare reads the stored gift number and sets it to -1 when GetActiveDay returns 0. It then marks days 0 through that number as received. GetActiveDay parses the stored claim date and counts whole days from that day's midnight. A date in the future counts as today. A gap of more than one day resets the cycle by storing -2 and yesterday's date. A gap of exactly one day takes the stored number plus one, clamps a negative result to 0, and accepts it if it is below 5. The claim path builds a list of balls that are not yet open, picks one at random, and instantiates a preview icon for it. When no ball is locked it pays the ball price in diamonds. A song claim instantiates a song preview in the same way.

The logic itself is not wrong. The trouble is that nothing in the names carries that meaning. Two unrelated values are both called num: a day index in Prepare and a count of elapsed days in GetActiveDay. num2 is really the next day index. Across these hunks, list holds only locked balls, and gameObject, gameObject2 and gameObject3 are a source ball, a ball icon and a song icon. Here is the plan. num in Prepare becomes lastClaimedDay. In GetActiveDay, dateTime becomes claimDate, num becomes daysPassed and num2 becomes nextDay. list becomes lockedBalls. The three objects become ball, ballIcon and songIcon. The nearby comments already describe these roles, so the names will line up with them.

I am only renaming. The reset to -2 and the clamp back to 0 are odd and easy to misread, but they are the current contract with whatever reads the gift number. Changing them in the same step would mix a behaviour change into a readability change. I also keep the order of operations in GetActiveDay exactly as it is. daysPassed is still computed before the future-date check overrides it, and the branches still test greater than 1, equal to 1, and below 5 in the same order.

One detail is more than cosmetic. The local called gameObject probably hides the component's own gameObject property inside that block, because this class derives from PopupUI. Renaming it to ball removes that shadowing, so a later edit that means the popup's object can no longer grab the ball sprite's object by mistake. I also need to check that the new names do not collide with fields declared elsewhere in the class, for example anything already named ball, or a lastClaimedDay or claimDate member. A clash there would quietly change what an expression refers to.

The same clean-up is going through sibling popups and screens in this pass, with renames such as moreDiamond, secondsLeft, isUnlocked and productTitle. Those are independent of this file. No public signature here changes: GetActiveDay keeps its name and return type, so callers need nothing.

Tests should confirm that nothing moved. For GetActiveDay, I want to pin down the result and the stored values in four cases. A claim date more than one day ago must return 0 and store -2 with yesterday's date. Exactly one day ago with a stored -2 must give 0. Exactly one day ago with a stored number from 0 to 3 must give that number plus one. A future date must be handled as today. For Prepare, the received days must still run from 0 up to the stored number, and none may be marked when the active day is 0. For the ball gift, the case where every ball is open must still pay the ball price in diamonds.